The local variable that holds the grid toolbar template id in the shared grid view is misspelled "grigMenuTemplate". The name should be corrected to read clearly and match its siblings such as gridName. The rendered id must stay exactly the same.

The view builds gridName as "#grid" plus Model.ControllerName. It then builds the toolbar template id by appending "GridToolbarTemplate" to the controller name, and stores that in a variable misspelled grigMenuTemplate. Further on, that variable feeds WriteAttributeValue for the template element's id attribute, the one at line 60 of GridMenusGridAdd.cshtml. The comment says the grid's toolbar must point to a template with exactly this id. Because of that, only the C# identifier changes; the string it holds stays the same.

I rename the declaration and its one use in WriteAttributeValue together, so nothing is left pointing at the old name. This code carries #line mappings back to the .cshtml view. The rename probably belongs in the GridMenusGridAdd.cshtml source as well, so that the next build does not bring the typo back, and that still needs a look. A test should check that for a controller such as "Orders" the rendered template id is still "OrdersGridToolbarTemplate".